The shield bar in the HUD sometimes shows the wrong picture. At certain exact shield values, such as 86, 76 and so on down to 1, no band matches. The bar then keeps whatever texture it last had instead of showing the band that value belongs to. A shield of 1 never shows the smallest sliver, and the full-bar cutoff looks one point off.

Every shield value from 1 to 100 should map to exactly one texture, in even five-point bands, so the bar always reflects the player's real shield. The existing HUD test should check a value at a band edge.

`HUD_ShieldBar.Update` picks the shield texture with a long run of independent `if` checks on `PlayerShield`. Each check has a strict lower and a strict upper bound. For the bands I am touching, the lower bound sits one point too high. Shield90 requires more than 86 and less than 91, Shield80 more than 76 and less than 81, and so on down to Shield10 at more than 6 and less than 11. Shield05 requires more than 1 and less than 6. The full bar needs more than 96. None of the checks has an else, so a value that matches no band leaves `wShield.texture` as it was on the previous frame.

That is the cause of the stale bar. Take a value of exactly 86: it is not above 86, so Shield90 rejects it. It is probably also at or past the upper bound of the Shield85 band, which I still need to read to be sure. The result is that nothing is assigned. The same thing happens at 76, 66, 56, 46, 36, 26, 16 and 6. A shield of 1 is also left out of Shield05, so the HUD keeps showing a larger band even though the shield has almost run out. The bar then depends on how the player got to a value, not on the value itself.

The fix is to lower each of those lower bounds by one. Shield90 becomes more than 85 and less than 91, which on whole numbers covers 86 to 90. The same applies all the way down, with Shield05 becoming more than 0 and less than 6 so that 1 to 5 are covered. The full bar moves to more than 95. I will also update the comment above the first check so that it states the real rule: above 95 is full, and each band below is five points wide. The upper bounds stay the same. I considered rewriting the chain as a single calculation of the band index from the shield value, or as an else-if ladder. Either would be tidier, but it would also change how the code handles values outside 0 to 100. For the bug itself, shifting the bounds is the smallest change that makes the bands meet.

I still need to check the conditions on the odd bands, Shield95 through Shield15, whose bodies sit between the lines I am changing. Their bounds have to line up with the new edges. If Shield95 does not cover 91 to 95, or Shield85 does not cover 81 to 85, gaps will remain. A band could also overlap its neighbour, in which case the later `if` silently wins. I also need to confirm how zero is handled. The HUD test expects Shield00 at a shield of 0, and the new Shield05 bound keeps 0 out of that band, so the Shield00 check must still catch it. `PlayerShield` is probably an integer. If it is a float, a value like 85.5 now shows Shield90, which is still a reasonable reading.

The existing HUD test currently sets the shield to 93 and expects Shield95, which is not a boundary value. I will change it to 86 and expect Shield90. That pins down one of the exact values that used to fall into a gap, and the test would fail if the lower bound crept back up. The later part of the test, which sets 0 and expects Shield00, should keep passing unchanged.

Ideally a test would sweep every value from 0 to 100 and assert that each one gets the texture for its band, whatever the previous value was. That would catch any remaining hole or overlap in the odd-band conditions I have not edited. At the least, I want edge values such as 1, 5, 6, 95 and 96 covered.